The sign-up credit card step has a billing ZIP field, but the value the user types there is not carried into the billing info. When the user returns to the step, the ZIP is also not restored. The entered ZIP should be saved with the card details and shown again when the form is repopulated, so the card's billing postal code is available wherever the billing info is used.

In the sign-up screen, the code that fills the form from a billingInfo object restores card expiration, card number, notification, locker pin and building name, but leaves _etCreditCardBillingZip empty. The code that builds the billing info from the form reads expiration, the card number with dashes stripped, notification, pin and notes, but never reads the ZIP field. So whatever the user enters is lost in both directions. The fix is to map _etCreditCardBillingZip to PostalCode on both paths. I write the text through unchanged. I could normalise it here, but the other fields besides the card number are not altered either, so I keep it consistent.

The separate credit card screen builds a new card with expiration, number and IsNewCard, so it needs the same PostalCode mapping. It is probably worth checking that the billing info type has a PostalCode property and that downstream consumers send it. A test should fill the ZIP, build the billing info and confirm PostalCode matches. It should also populate the form from a billingInfo with a postal code and check that the field shows it, including when the value is null.